Sorting custom headers before fixing their order gives inconsistent, unpredictable results. The sort compares one header's HeaderIndex against the other's Index, so the order depends on two unrelated fields. The sorted list should follow the headers' current HeaderIndex order, so that later duplicate handling works on a well-defined sequence.

Right now the headers are copied into headerList and sorted with a delegate that compares d1.HeaderIndex to d2.Index. That is not a valid comparison. Compare(a, b) and Compare(b, a) do not mirror each other, and it is not transitive, so List.Sort can produce an arbitrary order or possibly complain about an inconsistent comparer. The comment above it even admits the order depends on both fields. The later loop walks headerList backwards so later duplicates are handled first. That only makes sense if "later" means later in the current header order, which HeaderIndex probably represents.

The fix is to compare HeaderIndex on both sides, and to reword the comment to say the order follows the current header order. I considered sorting by Index on both sides instead. I'm rejecting it because the backward walk reasons about existing positions, and HeaderIndex is the field that holds them. The sort is still not stable, so headers with equal HeaderIndex values can come out in any relative order. Whether that can happen still needs a look. A test should feed headers in shuffled order, with HeaderIndex and Index values that disagree, and assert that the list comes out ascending by HeaderIndex and that duplicates are resolved from the end.